The panel wrapper methods that set or read element positions, sheet bitmaps and font colours (the ones calling pan_setpos, pan_getpos, pan_setbmap and pan_setcolor) return wrong numbers. Their docs say they return a Double, but the value handed back is not the engine's result in ordinary double form, so callers checking success or reading values get nonsense. These methods should return the engine's result as a proper double, matching how the rest of the wrapper turns engine results into managed values. That way panel code can trust what these calls report.

Each of these four panel methods hands its inputs to the engine the right way: `type` and `num` go through `Conversion.doubleToVar`, and pointers come from `getIntPtr()`. The bug is on the way back. The native result is wrapped in `doubleToVar` a second time instead of being converted back to a double. The comment in the position setter even says the result "is passed through doubleToVar before it is returned", which describes exactly what is wrong. The engine returns a var, so converting it to var again scales it twice. The caller gets a number that is neither the engine's value nor a sensible double.

The fix is to use `Conversion.varToDouble` on each native return value, and to leave the input conversions as they are. The code already has both directions of conversion, and the argument side shows which one applies where. Inputs are doubles that become vars. Outputs are vars that become doubles. I'm not changing the signatures or the null checks. `xy` and `bmap` must still not be null. `color` is still optional and its pointer falls back when it is null. I'll also update the comment so it names `varToDouble`.

This pattern was probably copied between methods, so other wrappers in this file, such as the slider adder just below, may have the same mistake. They need a look, but I'll only change the four where I've confirmed it. Callers that worked around the bad values, if there are any, may also need revisiting.

A test should call each method with an engine result known ahead of time, such as a success flag, and check that the double that comes back equals that value. It should not equal the value scaled again. For `pan_getpos`, the test should also check that the returned double is sensible next to the position written into `xy`.